The CPU panel meter never sets up its caption area or the image attributes its drawing uses, so painting and pulsing have nothing valid to work with. It should be prepared like the other skinned controls: caption across the top, images drawn unchanged.

The meter probably already declares rcTopText, cmDefault, iaDefault, cmNormal and iaNormal, and its drawing and the gamma pulse on iaDefault rely on them. However, nothing builds them, so they stay Nothing. The sibling Aqua controls each get a protected InitializeGraphics that lays out rectangles and builds the colour matrices, and I am giving this panel the same. Whether the call site is already in place, probably in OnCreateControl, still needs a look. The buttons dim their normal look by setting Matrix33 to 0.75. The meter should not be dimmed, so both matrices stay identity, and only the pulse alters iaDefault's gamma.

I set rcTopText to the whole control, from 0,0 to Me.Width by Me.Height, taken when the routine runs. If the panel is resized afterwards, the rectangle goes stale. I need to decide whether a size-change handler should recompute it, as the DetailsButton-style control does for its icon.

A test should check three things after creation. The caption rectangle should equal the control bounds. Both attributes should draw an image unchanged. Pulsing should touch only iaDefault.